When the offerwall panel animation is stopped, the element it scales can stay at whatever size it had mid-animation, and part of the animation may keep running. Stopping should fully halt the animation and put the scaled element back at its normal size.

Right now `Stop` stops only `coroutineAnimation` and then resets `transform.localScale`, which is the scale of the behaviour's own object. The animation, though, appears to scale the separate `transformScale` element, so that element keeps its mid-animation scale. Also, `PlayAnimation` probably yields on a nested coroutine. `StopCoroutine` on the outer loop would leave that inner one running, so it can keep changing scale after `Stop`. `Play` has the same problem: a restart can leave an old nested animation driving the renderer alongside the new loop.

I'll use `StopAllCoroutines` in both `Play` and `Stop`, still guarded by the null check. Tracking every nested handle would need more state. I should check that this behaviour runs no other coroutines that this call would cut off. The reset then targets `transformScale`. A test should play for a couple of frames, check that `transformScale` is no longer at `Vector3.one`, then call `Stop` and check that it is back at `Vector3.one`.